When the cost report is run with the hand-picked (free selection) option, it filters on the wrong values. It builds its `ident` list from the first column of the picked grid. That column does not hold the ident, so the report shows the wrong rows or none. The report should filter on the actual ident of each picked row.

With `rdbLibre` checked, the loop over `dgvDestino` joins `dgvDestino.Item(0, i)` for each row into a comma-separated string. It trims the trailing comma with `LastIndexOf(",")` and builds `posConceptos` as `WHERE seccion<=2 AND ident in (...)`. Column 0 is not the ident. The ident sits in the fourth column, index 3, so the IN list gets values that do not match `ident`. The smallest fix is to read `Item(3, i)` and update the comment. I could look the cell up by column name instead of by position. That would survive a reorder, but I would first need to confirm the grid's column names. Reading by index matches how the loop already works.

I also need to check how `dgvDestino` gets filled, to be sure index 3 really holds the numeric ident. The values go into the IN list unquoted, so a non-numeric value would break the SQL. Other files in this form now call `reporteAnexo20` on a `ClsFuncionesTK` instance, so I am adding an `iclsFuncionesTK` field here too. A test should pick several rows and check that the filter contains exactly their idents. It should also cover a single picked row, where the trim leaves no separator.